The email settings tab in the settings window keeps the host form in a property typed as plain object. It cannot reach the host's API globals, handle, base URL or connection details the way the other settings tabs do. Two of its using directives are no longer needed. Bring this tab in line with its sibling tabs.

FrmEmailSetup stores the host window in frmLanraFen, which is declared as object. It is set from the constructor argument frmLanraFenIn. The sibling tabs, such as the account tab and the outgoing exchange tab, declare the same property as dynamic. That lets them write frmLanraFen.oApiGlobals, frmLanraFen.Handle, frmLanraFen.BaseApiUrl and frmLanraFen.oConnect directly when they call ApiOperations.SetBaseApiCall and GetFirm. As object, the email tab cannot do that without casts or reflection. I could cast to the concrete host type, but that would tie this project to the host's assembly. Switching to dynamic matches the sibling tabs and keeps the late binding they already depend on.

The trade-off is that a misspelled member only fails at run time. I also drop the usings for DataServices.ApiServices.Models and the static LanraFen.Models.NativeMethods. I need to check that nothing in the file still needs them. A test should open the settings window as an admin and confirm the Email tab loads its data through the host without throwing.